Choosing an older file from the software-version drop-down moves it to the top of the list and saves it as the first setting. Under Mono, though, the box then shows a different entry. The box should show the chosen file, which is the one Start programs.

When a file is chosen, the code reorders m_software_version_file_name so the chosen name comes first. It then rebinds the combo box by setting DataSource to null and back to the same list, guarded by m_software_version_file_name_rebinding, and saves the first entry as software_version_file_name_1. On Mono the rebind keeps the list's last position. So if I picked index 2, the box still sits on index 2, which now holds some other file, while the setting holds the right one. What the user sees and what Start programs no longer match.

The fix is to set SelectedIndex to 0 right after rebinding, while the guard is still true. That way the SelectedIndexChanged that Mono raises does not reorder the list again. Index 0 always exists here, because we save element 0 right after. The test should select index 2 and check that both the combo box Text and software_version_file_name_1 equal that file.